When records are built here, from `imunedvij` and from `uchZumo`, their `form` reference is always a fresh, empty `set_SprZumo`. Whatever form value was already determined is lost. Both records should carry that form value so it is saved and shown correctly.

Right now both initializers, the one keyed by `imunedvij.g_id` and the one keyed by `uchZumo.guid`, set `form` to a newly constructed `set_SprZumo(Session)`, just like `katzem`, `zemedizm` and `ornapr`. That gives each record a blank reference object. Any form value resolved earlier in the method never reaches the record. The method already has a `sp` object in scope, probably the resolved form reference. I'll assign `sp` to `form` in both places and leave the other reference fields as they are, since this task is only about the form.

One thing needs checking first: `sp` must be assigned on every path that reaches these initializers, and it may be null when no form is found. I need to see whether callers and later saving code expect a non-null `set_SprZumo` there. Both records may also share the same `sp` instance, so I should check that nothing later changes `form` per record. A test should confirm that records from both branches end up with the resolved form, not an empty one.